While writing the NCX navPoint entries, the book-making code wraps the closing navLabel tag in a string.Format call that has no arguments or placeholders. This is needless noise that code analysis tools flag. The output should stay byte-for-byte identical, only with the redundant formatting gone.

In the navPoint block, each line goes to the StringBuilder through sb.AppendLine. Most of these use string.Format to insert Page, Index, the HtmlEncoded Title or the content path. The closing "\t\t</navLabel>" line is also passed through string.Format, but it has no format items and no arguments, so the call only returns the same literal. Passing the literal straight to AppendLine gives the same text. It also removes a small risk: if someone later puts a brace in that literal, string.Format would throw on it.

I am leaving the other lines alone because they really substitute values, and switching them to interpolation would be a style change beyond this cleanup. Nothing else relies on this call. A test should generate the NCX for a small bookmark set and check that every navPoint still holds the tab-indented "</navLabel>" line right before the content element, with the output otherwise unchanged.